The change-password form writes the new password into the authentication table exactly as the user typed it, and checks the old password by comparing text directly. We want the stored value to be a salted, deliberately slow hash, so the password text itself is never kept. Existing installations, including the shipped default password, must keep working: a password stored before this change still has to be accepted as the old password, so the user can then set a new one.

Today the handler reads the stored value with DBUtilities.GetPassword(), compares it directly to txtOldPwd.Text.Trim(), and on a match builds an update statement that puts txtNewPwd.Text.Trim(), with single quotes doubled, into pword for Id=1 before calling DataManager.UpdatePWD. So whatever the user types is what sits in the table. I'll write a "salt:hash" string instead. The salt is 16 random bytes from RNGCryptoServiceProvider. The hash is 32 bytes from Rfc2898DeriveBytes, using SHA-256 and 10000 iterations. Both parts are Base64. A single hashing helper that takes an optional salt covers both writing a new password and re-deriving with a stored salt for comparison.

I won't use a single unsalted digest. A salt and an iteration count are what make the stored value worth having. I also won't convert the table in place, because the default value ships as plain text. So the comparison has to recognise both forms. If the stored value splits into exactly two parts on ':' and the first part decodes to 16 bytes, I treat it as a hash and recompute. If Base64 decoding throws FormatException, or the shape doesn't fit, I compare the plain text directly. One edge case: a plain password that happens to look like "16-byte-Base64:something" would be read as a hash. That seems acceptable. Keeping the quote doubling does no harm, even though Base64 and ':' contain no quotes. The overload of Rfc2898DeriveBytes that takes a HashAlgorithmName probably needs a newer framework target, so that needs checking. Any other place that verifies this password, probably a login form, needs a look so it uses the same comparison.

Tests should cover these cases. Hashing and then matching the same password succeeds. A wrong password fails. A plain stored value, like the default, still matches itself. Two hashes of the same password differ because of the salt.